The credential rights screens have tests for their assign dialogs, but nothing checks what the rights tabs show as inherited. A credential's access rights tab should list the rights it gets from its person and from that person's group chain. Disabling or removing one of those inherited rows there must leave the stored data unchanged. The group and asset rights tabs should name the group, and the kind of object, each inherited right comes from. A rights object's groups tab should list only the group that holds it, not the groups below it. These screens need tests so they do not regress.

This test class already opens a credential's document tabs through the real presenters and WinForms views against a migrated database. Through its `OnTab` helper it covers the access rights and rights groups tabs, their assign dialogs, and the credential assign dialogs on rights groups and assets. What it does not pin is inheritance. Rights can reach a holder from its person and from a chain of user groups, and none of that is checked in any view. Breaking how inherited rows are listed, how they react to the toolbar, or how their origin is labelled would probably go unnoticed.

I want one scenario that builds the whole chain. A parent group "Site 35" holds "Gate 35". A child group "Staff 35" holds "Office 35". A person in the child group holds "Desk 35". An asset sits in the child group. A credential belongs to the person and directly holds "Card 35 rights". The suffixed names keep the rows unique, because the `MigratedDatabase` fixture is shared across the class's tests and other rows may already exist. Assignments go through the proxy services, so the data is stored the way the program stores it.

On the credential tab I expect the columns to read, in order, the card's own right, then the person's, then the child group's, then the parent's. Next I focus the "Desk 35" row and trigger both the disable menu item and the remove button. After that every Enable value must still be "True". Then I read the stored rights back: the person's right must be flagged `InheritedFromUser`, and every stored right must still be enabled. That is the real edge case. An inherited row sits in the same grid as owned rows, so toolbar actions on it are easy to mistake for actions on the credential's own data. I also open the assign dialog to check that its grid has exactly one "Name" column.

The group and asset screens are not opened per credential. They are master-details documents, so I need a small helper that shows a presenter in document mode, pumps messages, finds the tab control of the wanted type, and closes the form in a `finally` block. The document's list focuses its first object, so I assert on the "Inherited From Object Name" column: empty for owned rows, the origin group's name otherwise. For the group document I also check that the "Inherited From Object Type" cell contains the localized name for `RacsSystemObjectCodes.AccessUserGroup`. Comparing against the localization lookup, rather than a literal string, keeps the test independent of the display text.

For the rights document, the groups tab depends on which rights object the list has focused. So I need a second helper that selects a row by its formatted cell value in the `DataGridView` inside the DevExpress grid control. I focus "Gate 35", pump, and then the non-empty group names must be exactly "Site 35". The child group inherits the right but does not hold it, so it must not appear. This guards against the tab expanding the holding group down to its descendants.

Nothing outside this test class has to change. The class summary gains a phrase saying it also covers what the holders' rights tabs show as inherited. `ScreensHost` already provides `Find`, `Column`, `Pump` and `RunDialog`, so the two new helpers stay private to this class.